The keyboard layout and text drawing code in this file is cluttered with casts that do nothing, such as (int) on values that are already integers and on the literal 20. They make the piano key setup and the rotated font code harder to read. They also suggest a type conversion is happening when none is. This is part of a broader tidy-up across the project's drawing code. I want these no-op casts gone so the code says only what it means. Behaviour must stay exactly the same: the same key numbers, font escapement and font sizes.

There are four places in this file that build InsControlPiano keys: the first white-key branch, the right-edge key, and both branches for wBtnKey2. Each passes curKey.ToString() and then (int)curKey as the key value. The rotated-font helper sets lf.Escapement = (int)angleInDegrees * 10. The SCH-M490/SCH-M495 branch creates its Font with (int)20. As far as I can tell, every one of these casts converts a value to the type it already has, so each one is noise.

The one thing I have to be sure of is that each cast really is a no-op before I drop it. In the escapement line, the cast binds to angleInDegrees before the multiply. If angleInDegrees were a float, removing the cast would change the expression from integer to floating arithmetic and would no longer assign to an int. Since the intent is no behaviour change, I'm relying on it being an int already, and I'll confirm that at its declaration. curKey is the same. If it were an enum or a wider numeric type, the cast would matter. I also need to check whether InsControlPiano has more than one constructor. If there are overloads, dropping the cast could make the compiler pick a different one. The literal 20 is already an int, so dropping its cast is trivially safe.

I'm not restructuring anything here: no renamed variables, no new helpers, no changed arithmetic. Keeping the edit purely mechanical makes it easy to review. The same kind of cleanup is being done alongside in the other drawing files, for example redundant (Image), (float) and (decimal) casts. It makes sense to keep this file consistent with them rather than leave it half done.

Verification is mostly that the project compiles without new errors or warnings. At runtime, the piano keys should still map to the same key numbers, in both the initial-creation and wBtnKey2 null paths. Rotated text should keep the same angle in tenths of a degree, and the Samsung device font should still be bold at size 20. A quick check that the rotated labels render at the same orientation as before covers the escapement line.